The effect-spawning code in this boss and vine behaviour is full of casts that do nothing. Every call to `_EffectMaster_AddEffect` wraps its result in a `(SortedAnimated)`, `(_Effect_MovingAnimated)` or trailing `as SortedAnimated` cast, even though it is handed a freshly constructed object of a known type. The client-delay arithmetic also casts an integer to float right before multiplying it by a float. This clutter hides the intent, draws redundant-cast warnings, and makes an `as` look like a meaningful null check. Please remove the redundant casts without changing any behaviour.

Right now every effect spawn in this file follows the same pattern. It builds a `SortedAnimated` or `_Effect_MovingAnimated`, passes it to `_EffectMaster_AddEffect`, and immediately casts the result back to the type it just constructed or to `SortedAnimated`. Some sites use a hard cast. Two of them, the vine particle loops that feed `xAnim`, use a parenthesised `as SortedAnimated` and then dereference `xAnim.xRenderComponent` without checking for null. That `as` suggests a failure case the code never handles. If it ever produced null, the next line would throw anyway.

These casts are only redundant if `_EffectMaster_AddEffect` hands back the static type of its argument. The sibling call sites I'm tidying elsewhere rely on this too: the hydra floor fire, the dust clouds, and the crystal particles with `_Effect_MovingAnimatedWithCollision`. I still need to confirm the signature does this before touching anything. If it returns a base effect type, dropping the casts will not compile, and the right move is to fix the method's return type rather than keep casting at every caller.

For the `xAnim` sites, the argument is an `_Effect_MovingAnimated` but the variable is typed `SortedAnimated`. Without the cast, this relies on an implicit upcast, so `_Effect_MovingAnimated` needs to derive from `SortedAnimated`. The old `as SortedAnimated` would only have produced a non-null value if that relationship held, which suggests it does, but it's worth checking. I'm keeping the declared variable types as they are, including `SortedAnimated` for `xAnim`, `xCrack`, `xHole` and `xSplash` and `_Effect_MovingAnimated` for `xDust` and `xDustBelow`. That way the later field access, such as `fRotationMod` on the moving effects and `xRenderComponent` on the rest, reads exactly as before.

The numeric cast in the client-delay branch is the other case. `iClientDelay` is computed as the minimum of 10 and 85% of `CAS.ClientDelayInFrames`, truncated to int. A related spot assigns `CAS.ClientDelayInFrames` straight into an int field, so it is an integer. Multiplying an int by `0.85f` already promotes to float, so the explicit `(float)` changes nothing. The comment's example still holds: a delay of 8 becomes 6.8 and then 6, and the cap of 10 is unchanged. I'm deliberately not touching the `(float)CAS.RandomInVisual.NextDouble()` casts. Those narrow a double, so they are load-bearing, as are the `(int)` truncations on lifetimes like `35 + (int)(25 * fMod)`.

None of this should alter behaviour. Hard casts on a value whose static type already matches compile to nothing, and an `as` to a base type on a non-null reference always succeeds. The random number draws stay in the same order because no call is reordered or removed, which matters since visual randomness is drawn from `CAS.RandomInVisual` in sequence. The same cleanup runs through the other behaviour and effect files, covering the coin bounce, the crystal breakables and the hydra. The further files that aren't part of this pass probably still carry the same pattern and deserve a pass with the same rule: drop a cast only when the operand's type already matches or widens implicitly.

There is no new logic to test. The meaningful check is that the project builds with no new errors and with the redundant-cast warnings gone from these sites. Beyond that, a quick in-game look at the vine slam hole, the tail-whip splash and dust, and the vine particle bursts should confirm the effects spawn, fade and sit at the vine's virtual height as before. On a client, `iClientDelay` should still come out as 6 for an 8-frame delay and never exceed 10.